The roof tool has three faults. It crashes when a click is handled and no roof section is selected. A building object it creates and then does not insert is never released. The kerf distance setting is not carried over into the saved command options like the other values are. All three should be fixed.

The click handler in the roof code reads this.mCurrentSection.ReferenceEdge straight away. If no section has been picked yet, mCurrentSection is null and the handler throws. An early return of Result.Continue skips the work and leaves the tool running, which suits the case where there is nothing to act on yet. Further down, a bd object is created, and only in the insertion branch is it used and the surface buffer rebuilt through CreateSufaceBuffer. When that branch does not run, bd is left alone. I dispose it in a new else branch. A blanket dispose in the finally block would be wrong, because bd is probably owned by the model once inserted.

In the options-saving code, each option is written with the same guarded pattern: look it up by name and assign the value only if the option and its value are non-null. "distKerf" is missing, so DistKerf_r is never stored. I add it with the same guard.

Tests should cover a click with no section selected, and a round trip of the kerf value through the saved options.